Item search works, but two things in its code mislead readers. The first-pass query carries a `.Select(item => item)` that does nothing. The second-pass results sit in a variable named `itemIds`, yet they hold whole items, not IDs. Tidy both up for readability. Search results must stay exactly the same: the same items in the same order, under the same 200-item cap.

The search method runs `SearchItems(text)` and filters with `IsItemDateValid`. It then applies an identity `Select(item => item)` and takes up to `maxItems` (200). If fewer than 200 come back, it runs `SearchDistinctItemIdsById(text)` with the same date filter, takes only the remaining quota, and appends the results. The identity projection is pure noise, so I drop it. `Where` still comes before `Take`, which keeps the comment about expired items true.

The variable `itemIds` gets passed to `items.AddRange`, so it must hold items. The repository method's name suggests IDs, but I leave that API alone and rename only the local to `itemsById`. Renaming the repository method is out of scope for this tidy-up.

I also leave duplicate handling as it is: the comment already says `AddRange` does not dedupe.

A test can pin the unchanged behaviour. With 150 first-pass hits, at most 50 more get appended. Overlapping hits appear twice. Expired items don't use up the cap.